The logic-layer response wrappers have names that say nothing about what they are. The generic result type that carries an item, its base type and the plain success/failure type all read as strings of underscores and x's. Every signature that returns them, such as FetchAttachments, GetAttachmentList, FetchEvents, FetchText and FetchDate, is therefore hard to read or review. I want these three types to be called LogicGenericResponse, LogicResponse and LogicBasicResponse everywhere in the project. Callers must use those names, and behaviour must not change. This matters because nearly every logic call goes through these wrappers.

In this class the attachment, event, text and date methods all return the same generic wrapper, whose name is unclear. FetchAttachments calls the lower layer and hands the result to LoadAttachmentViews. On failure, LoadAttachmentViews converts the raw response into the wrapper. Otherwise it builds a list of views and wraps it with a static success factory. GetAttachmentList does the same with the sorted list. The two FetchEvents overloads, FetchText and FetchDate pass the lower layer's wrapper straight through. The catch block in one method builds a failure through a static on the base generic type, passing a null string list. Nothing is wrong at runtime. The problem is only that none of these type names can be read.

The cause is the naming of three types: the generic result carrying an Item, the generic base it can be cast to, and the non-generic basic response, which sits nested inside another type. Other files already cast a generic result to the base form, as in LogicResponse<LogicGenericResponse<T>>, to call the shared check method. So the hierarchy is real, and the new names should show it: LogicGenericResponse for the one with an Item, LogicResponse for the base, and LogicBasicResponse for the plain one.

I could add using aliases in each file. That would leave the declarations unreadable, and every file would need to repeat the aliases. Renaming the declarations and every reference is the honest fix. Since the types are public surface that callers name directly, the chosen names are part of the requirement. I keep the member names, such as the success factory, the failure factory and the check method, exactly as they are. That way this step stays a pure type rename and changes no logic.

The rename has to reach every place the names appear. That includes return types and generic arguments in this file, and the generic argument of the conversion call in LoadAttachmentViews. It also includes the catch block's failure construction, which moves to LogicResponse<...>. In other files it covers the casts to the base type and local variable declarations of tree results. It covers the nested basic type, which is still qualified through its outer type as ___xxx_x__xx__xxxx__x__x.LogicBasicResponse. It also covers the guard returns that build a LogicResponse<LogicGenericResponse<List<...>>>. The declarations themselves live in files I still need to edit. Anything that looks types up by name, such as reflection, serialization or logging of type names, probably needs a look, because a string reference would not fail to compile.

Edge cases are few because semantics do not move. In the catch block, the (List<string>)null argument stays as it is, so overload resolution between the factory overloads is unaffected. In LoadAttachmentViews, the early return on failure and the final success wrap keep their order and conditions. I must watch for any existing type already named LogicResponse or similar in an imported namespace, which would make references ambiguous.

For verification, the main guard is that the whole solution compiles with no remaining references to the old names. Tests should pin down that FetchAttachments and GetAttachmentList still return a successful LogicGenericResponse whose Item holds the expected views. They should also pin down that a failed lower-layer response still comes back as a failure through LoadAttachmentViews. Finally, the cast to LogicResponse<LogicGenericResponse<T>> should still reach the same check method.